The carousel page builds one rating-question page per question (recommendation, expectation, movie, songs, story, acting) through a private helper whose name suggests it only serves the first question. It actually serves all six. The misleading name makes the constructors harder to read and invites someone to copy or fork the helper for each question. The search screen has a similar problem: its search helper carries a stray "Project" suffix that means nothing. Rename these helpers so their names match what they do. Behaviour must not change.

The carousel class has two constructors. One takes a `ratingData` object, and the other takes loose values: `userVerdict`, `verdict`, `voteCount`, `UR` and `r1` through `r4`. Each one first adds a verdict page from `GetVerdictPage`. It then calls `GetContentPageQ1` six times, passing the question index 1 to 6, the user's vote and four rating counts. The first constructor takes those values from `RatingsRecommendation`, `RatingsExpectation`, `RatingsMovie`, `RatingsSongs`, `RatingsStory` and `RatingsActing`. The second passes the same `UR, r1, r2, r3, r4` to every call. The helper itself sits under a "Page 1" region. It takes `int q` and builds a `ContentPage` starting from a `StackLayout`. The `q` parameter presumably selects which question text appears, so the same method produces every question page.

The problem is the name. "Q1" reads as "question one", but the method covers all six questions through `q`. Anyone reading the constructors sees `GetContentPageQ1(4, ...)` and has to stop and check whether the call is a bug. The name probably dates from when only one question page existed and was never updated once the index parameter was added.

I could split the helper into six question-specific methods to match the old name's implication. That would duplicate the layout code for no gain. I could also leave the name and add a comment, but the confusion happens at the call sites, not in the definition. A plain rename to `GetQuestionPage` says what the method returns: a page for whichever question `q` names. The parameter list `(int q, int ur, int r1, int r2, int r3, int r4)` and the return type stay exactly as they are. Every call site keeps its arguments in the same order, so the pages are built identically and land in the carousel in the same order. The "Page 1" region label is equally misleading, and I could fix it too, but the rename is the part that affects readers at call sites.

The search screen has the same kind of problem. `getSearchResultProject(string s, int i)` has a "Project" suffix that describes nothing. It is awaited from the handler that sets `lNoResult.Text` to "Searching..." and trims the input. I will rename it to `getSearchResult` and update that call, with the arguments `s` and `3` unchanged. The casing stays as it is. Changing the lowercase start to match C# convention would be a separate cleanup.

Both helpers are private, so the rename is probably contained within their own classes. I still need to search the project for any remaining references to the old names, including XAML event wiring or reflection-style string lookups. Those would not fail at compile time, so I should check them before trusting the build. Inside this file, the verdict-page helper is untouched, and the twelve call sites are the only uses I need to update.

This change has no new behaviour to test. The meaningful check is that the build succeeds and the carousel still shows the verdict page followed by six question pages, each rendering its own question text and counts. On the search side, entering a query should still show "Searching..." and then return results for the trimmed string. If a UI test already counts the carousel children or checks the question text on each page, it should pass without modification.